The raid boss asset definition in the master data carries no fields at all. Its read side skips every field it meets, and its write side emits nothing but the stop marker. So when the server sends a boss's asset path id and its chest's asset path id, the client discards both and cannot find the boss art or the reward chest art. The type should carry both ids, readable and writable like the other master data records, and it should keep ignoring fields it does not recognise.

Today RaidBossAssetDefinition is an empty Thrift struct. The Read loop has only a default branch, which calls TProtocolUtil.Skip on every field ID. Write opens the struct, creates a TField, and then goes straight to WriteFieldStop. Any data the server sends for this struct is consumed and thrown away. The fix is to give the struct the two fields the schema implies: pathId as field 1 and chestPathId as field 2, both I32.

I follow the same generated-Thrift pattern the class already implies. Each field gets a private backing int and a public property whose setter flags an entry in a serializable Isset struct. That flag makes "not sent" a different state from "sent as zero". It also lets Write emit only the fields that were actually set, so a round trip does not invent zeroes. I do not use plain public fields, because they would lose that distinction and would not match the partial-class convention. In Read, each case checks that the wire type is I32 and skips the field otherwise. That keeps a mismatched type from corrupting the stream, and unknown IDs still fall through to the default skip.

Other code will probably need a look. The asset-loading code that resolves the boss and chest paths should now read PathId and ChestPathId, and it may need to check __isset before trusting a zero. A test should pin down four things. A serialized struct with both fields round-trips with both isset flags true. A struct with neither field set writes only the stop marker. A field 1 sent with a non-I32 type is skipped without setting pathId. An unknown field ID is still ignored.